The QuestLevel1Amounts table in AssassinMenuMainLoop is initialised with every integer literal wrapped in a redundant (int) cast. That makes the list of per-level amounts noisy to read and edit. Write the values as plain integer literals, keeping the stored values and their order exactly the same.

QuestLevel1Amounts is built as a UnityScript.Lang.Array from an object array of nineteen values, ranging from 0 to 3, each written as (int)(n). The literals are already int in C#, so the cast changes nothing. Each element is boxed as an int either way, and any code that reads the entries back and casts them to int probably behaves identically. The casts only clutter a table that designers may want to scan or tweak.

I'll strip the casts and leave the bare literals in the same order and the same count. The frameRate assignment and its comment stay as they are. I won't switch to an int[] or another collection type. Other code probably depends on the UnityScript Array API, so that would be a behavioural change rather than a cleanup. A test, if any, only needs to check that the array still holds nineteen boxed ints with the same values in the same positions.